In team line races, a teammate's displayed line count leaves out my own lines. It should show the whole team's total, as my own display does. Separately, periodic frame sending can stall if the skip counter ever goes past the limit. Both should work reliably.

When IsTeamMatch is set, the line-count routine adds LeftGame's lines only when targetGame is LeftGame itself. It then walks RightGameDictionary. So when the target is a teammate among the right games, my own TotalLineCount and current Lines are left out. That teammate's counter shows less than the team total. The right condition is team membership. I'll compare targetGame.Team with LeftGame.Team and then add LeftGame's own numbers, using its IsGameover and NowGameData. For the LeftGame target this behaves as before. A test should build a red team of me and Bob against Carol in a LineRace. Carol tops out and gives up 10 lines. Bob's LineCountText should then reach "5".

The periodic send fires only when SkipFrameCount equals maxFrameCount exactly. maxFrameCount depends on RightGameDictionary.Count, choosing MultiMaxFrameCount or SingleMaxFrameCount. If the count changes while SkipFrameCount already sits above the new limit, the equality may never hold again. Forced sends would then stop until the data happens to change. Comparing with less-than-or-equal makes the send fire in that case too, and the counter still resets to zero.